The device model sources for TCP_11_843A_0101_5x1B open with long lists of using directives that nothing in the files needs. This adds noise, hides which CoDIA namespaces the code really depends on, and probably produces unused-using warnings. Each file should import only what it actually uses, with unchanged behaviour.

This file imports several namespaces I can't find any type from: NativeUserInterfaceRepresentation, the EDDDataObjectModelAccess composite module, Interfaces.DataProvider, EDDDataTypes.Object and its Wrapper.Parameter namespace. The remaining imports are BaseModules, EDDDataObjects.DataObjects, the DeviceApplicationModuleBuilder interfaces, EDDDataTypes and EDDDataTypes.ListItem. They appear to cover everything the code references. Trimming is safer than aliasing or fully qualifying names, because it leaves every identifier resolving as before. The risk to check is extension methods and ambiguous simple names. A namespace can look unused while it still supplies an extension method, or while dropping it silently changes which type a name binds to.

The sibling files in the same namespace carry the same clutter, so I'm cleaning them all together. Some of them also need a namespace they lacked or switch to global:: qualification. Because there is no runtime effect, the real test is a clean build of the whole device model with no new errors or warnings, and existing behaviour tests should still pass.